The stats and achievement code in SteamStatsManager is hard to read because of its local variable names. The flag in the achievement-unlock path is called `nosave`, which reads backwards: it is true when the achievement still needs to be saved. A scratch variable called `tmp` holds the current stat value in the stat-update routine and each logged stat in `UserStatsReceived`. I want these locals to say what they hold, so the next person reading or changing the code does not misread it. Behaviour, saved data and log messages must stay exactly the same.

The achievement routine calls `SetAchievement` on the Steam stats interface and then walks the comma-separated "Achievements" string from SaveManager. It sets a boolean to false as soon as it finds an entry equal to ID. If the flag is still true after the loop, ",ID" is appended to the saved string. That flag is `nosave`, but it is true exactly when we do save, because the ID was not found. A reader who trusts the name would invert the logic. The flag really answers one question: is this achievement new to the local record? So `isNew` is the right name. Nothing else about the flag changes: it starts true, the loop sets it false and breaks on a match, and the append is guarded by it.

I considered inverting the flag instead, for example an `alreadySaved` that starts false with a negated condition at the append. That touches three spots and adds a negation, which brings in risk for no gain. Renaming keeps the control flow identical and only fixes the meaning. The existing comment about the leading comma producing an empty first element stays accurate, since the null and empty checks remain.

In the stat-update routine, `tmp` receives the value from `GetStat`. It is zeroed when `increment` is false, and `tmp + val` is passed to `SetStat`. The comment right there already explains this with "current value" and the 5 + 3 → 8 versus 3 example, so naming the variable `current` makes the code match its own comment. Zeroing `current` when not incrementing looks a little odd under the new name, but the comment explains it, and I am keeping the arithmetic as it is rather than restructuring. The early return when the read fails and both debug warning texts stay unchanged.

`UserStatsReceived` reuses one `tmp` for eleven `GetStat` calls, from FAILED_PAUSES through GENESIS_TIMES_PLAYED. Each value is only logged in debug builds. I'm renaming it `statValue`. I thought about a small helper to collapse the repeated blocks. That would be a real structural change, though, and this task is purely about naming. Reusing a single variable across the calls is fine, because each `out` assignment overwrites it before it is read. The AppID check and the increments handling above the logging are untouched.

Alongside this, the same tidy-up pass drops redundant `(float)` casts on the divisors in LoadAssets' percentage logs. The numerator is already cast to float, so the division stays floating-point and the output is the same. I should also search for any other `tmp` or `nosave` locals in this file that these renames miss. Because all of these are locals, no callers outside the methods can be affected. I'll recompile to confirm there are no leftover references to the old names, especially inside the `out` arguments.

Since behaviour must not move, a test should confirm three things. Unlocking an achievement whose ID is absent from "Achievements" appends ",ID" exactly once, and unlocking it again leaves the string unchanged. The stat update with increment true adds `val` to the stored value, and with increment false it sets the value to `val`. The debug log lines keep their exact text. If there is no harness around the Steam interface, I'll check these by hand in a debug build.